After a credit card is registered from the confirmation screen, the app jumps straight back to the main screen. The user never sees a clear "registration complete" step. A user who came from buying a rail or bus season pass also has to go back and find the purchase menu again. We want a completion screen after registration. It should offer a way back to the top and, when relevant, a way on to the pass purchase menu.

Right now, when TransitionCreditCardRegisterCompleteStream fires, the confirm activity builds a MainActivity intent inside ExecuteTransitTask. If context.IsMemberRegistration is set, it clears the task and starts a new one. Otherwise it adds ClearTop. It then puts isNeedReload=true, starts the intent and plays AnimateGoTop. That hardwires the destination, so there is nowhere to branch toward the season-pass menus. The fix is to move this logic into a new CreditCardRegisterCompleteActivity. The confirm screen then only calls StartActivity with CreditCardRegisterCompleteActivity.GetTransitionIntent(this, context).

The complete activity needs the same CreditCardRegistrationContext, so it should receive it as a JSON extra. Its Main transition must keep the exact flags and the isNeedReload extra, or the member-registration flow would leave stale screens on the back stack. Its pass-menu transition picks either the bus or the rail menu intent, based on the transition type carried by the pass-menu message's event args. I considered having the confirm activity branch directly to the pass menus, but a separate screen gives the user an explicit completion step and keeps the confirm screen simple. The class doc comment should then say it proceeds to the completion screen. Tests should pin down that both flag paths and the reload extra survive, and that each pass-purchase origin lands on the correct menu.